When app settings are read through GetAppSettings and then any setting is saved on the same data context, the decrypted plaintext of protected values gets written back to the database while they stay flagged as encrypted. The stored values are corrupted, for example the license-invalidated date after an SMTP settings save. Reading settings should leave stored values untouched, and only the change the caller actually makes should be persisted.

Today GetAppSettings loads the group's settings as tracked entities. For each one flagged IsEncrypted it replaces setting.Value with the result of DataProtector.Unprotect under the "AdditionalSettings" purpose. The change tracker sees that as a modification, so the next SaveChanges on this context, such as the one SaveSmtpSettings probably makes, writes the plaintext over the protected column while IsEncrypted remains true. A later read then tries to unprotect plaintext. The existing comment already warns about this hazard.

I could load with AsNoTracking or map to copies, but the method returns the tracked entities themselves. Callers may rely on that, so switching to detached data needs a look at every call site first. Resetting the entry to EntityState.Unchanged right after decrypting is the smaller fix. It makes the plaintext the original state, so only values a caller later edits get saved. One edge case is a caller that modifies a decrypted setting and saves it directly: it would then persist plaintext, and that path still needs checking. The test should write a protected value and an SMTP host, then on a new context read "MiscSettings", save a changed host, and finally assert on a fresh context that the license date still reads back correctly and the new host is stored.